Two problems make a sync fail badly. First, one unreadable row in the local History queue, such as a trip with no stop time, ends the trip pass, so every row queued after it stays unsent until someone removes the bad row by hand. A bad row should instead be logged with its record number and the reason, stay queued, and not hold back the rows after it. Second, converting a vehicle's UTC time to local time throws for years after the built-in table (2011 and later), so current data cannot be handled. Those years should follow the current US daylight-saving rule.

Right now the per-row loop in the sync parses HistoryID, latitude and longitude for every row before it looks at the event type. Nothing around that parsing catches a failure, so a FormatException on any row stops the rest of the pass. The DST lookup behind VehicleData.GetLocalTimeFromUTC uses a switch over known years, and its default case throws "Year not found when checking DST." The caller does not catch that, so any date in 2011 or later fails.

For the queue, I'll put a try/catch around the body of each row inside the loop. I won't pre-validate columns, because every parse that can fail would then need its own check. The catch logs "Failed to read trip record <id>:" followed by the exception, which includes its type, and then moves to the next row. The row is not deleted, so it is retried on a later sync. I need to make sure a failed web call is still treated as a connection failure rather than being swallowed as a bad row. The connection test should show that a missing portal table is logged with its cause and still produces "Connection Failure. Sync aborted."

For DST, I'll keep the throw for unknown years before 2011. From 2011 on, the default case computes the start as the second Sunday in March at 2:00 and the end as the first Sunday in November at 2:00. The start is the first date on or after March 8 that is a Sunday, and the end is the first on or after November 1. I'm replacing the fixed table only for years it doesn't cover, so older years keep their listed dates. The end boundary also needs a look: 06:00 UTC on the change day should already count as standard time.

In the seed sync test I'll insert a trip row with HistoryID 15, serial BT-1002 and a start date and time but no stop time. The test should then check four things: that the log has the FormatException line for record 15, that BT-1002 and BT-1003 are still handled, that History ends up holding "13|M" and "15|T" (ordered, since there are now two rows), and that nothing else changed. The time zone test gains a July 2026 case for vehicle 1, which should convert noon UTC to 08:00 because daylight saving applies. The DST boundary test moves its unknown-year case from 2011 to 2004.